Several paths in the USB driver layer misbehave. `LSrq_startIO` can hang forever. If the device raises its service request quickly, the request is thrown away before the wait begins. If the LSRQ handler fails, the call still waits and then reports success.

Read-modify-write sequences on the SPCR1 and SPCR3 registers use the raw internal-address read as the register value. They then write back corrupted bits, which breaks the baud divisor and queue-pointer settings.

The packet-write routines also send one extra packet when nothing is left to write.

All three paths should behave correctly.

`LSrq_startIO` runs the handler under `m_MyLock`, then leaves the lock, resets `m_eventSQRInterupt`, and blocks on `WaitHandle.WaitAny` with no timeout. The reset happens after the handler has armed the LSRQ interrupt. A service request that arrives in that gap is signalled, then wiped out by the reset, and the caller waits for a request that already happened. The catch block also only records `pBytesReturned` and falls through to the same unbounded wait. So a failed handler means a hang, or a meaningless true if some unrelated request comes later.

I'll reset the event before entering the lock, so anything signalled after the interrupt is armed stays latched and ends the wait immediately. The catch block returns false so the caller never waits on a request that was never set up. The doc comment and the inline comment near the wait both need rewriting, because they currently describe discarding early requests and returning true in every case.

One alternative is to keep the reset where it is and add a timeout. That only turns a lost signal into a spurious timeout, so moving the reset is the real fix. A stale signal from an earlier call is still cleared, because the reset comes before this call's handler runs.

The register reads follow one pattern. `RecvIn` with `DwParam` on an internal address fills `signalStrength`. The code then casts it straight to `UInt16` or `UInt32`, keeping the low bits. The rest of the code treats the meaningful data as sitting above `IlbValues.RambarDataWidth`, so the value has to be shifted down by that width first. Otherwise the masks (`HiByte`, `LoByte`, `EndQpMask | NewQpMask`, `LoopQmask`) are applied to the wrong bits, and `SendOut` writes garbage back.

I'll cast to `UInt32` before shifting so a negative `Int32` does not sign-extend into the result. This applies to both `BusBaudGen + 2` and `+ 3`, to the queue-pointer update on `Spcr3Ofst`, and to the `Spcr3Ofst` read that follows the `loopQSelctFlag` assignment. I still need to check any other `RecvIn` call on these registers in the file for the same pattern. I should not touch callers whose data is already aligned.

The three write routines each reset `m_WriteWordsReady` and go into a `do … while` loop. A `do` body always runs once, so when `m_WritePacketCount` already equals or exceeds `m_PacketCount`, a packet is still built and sent. Adding a guard before the loop that returns `STATUS_SUCCESS` in that case fixes all three. The guard sits after the `m_SkipFirstEntry` and `m_WriteWordsReady` reset, so state is still cleared. Rewriting the loops as `while` loops would work too, but the guard keeps each loop body unchanged and is easy to check. The `>=` also covers a count that has somehow run past the total.

Tests should pin down four things:
- A service request signalled right after the handler arms the interrupt must complete `LSrq_startIO` instead of blocking.
- A handler that throws must make the call return false promptly.
- Setting either byte of the baud divisor must preserve the other byte of SPCR1 as stored in the shifted field.
- Calling a write routine with `m_WritePacketCount` equal to `m_PacketCount` must return success without issuing any transfer.